The Share and Rate buttons do each other's job on the map and main menu. The Game 2 button on the pause and game-over screens starts Game 1. The map background reflects the highest unlocked level, not the level being played. Each button and the background should match what the player sees.

In MapView, "btnShare" sends ViewEvent.Rate and "btnRate" sends ViewEvent.Share. MenuView has the same swap. PauseView and OverView both send Game1 from "btnGame2". These are simple wiring mistakes, so I swap the events back rather than touch the handlers that consume them. Those handlers probably act correctly once they receive the right event.

SetMapBG computes its index from maxLevel, in groups of ten levels. It hides imgMapbg only when that index is below Num. So a background stays visible for any page at or below the player's progress, not just the one that applies. I compute the index from currentLevel and hide the image whenever the index differs from Num. Exactly one background then matches the active ten-level block.

Edge cases are levels 10 and 11, which sit on either side of a block boundary. Tests should check each button's event and that only the matching background stays active. Where currentLevel is set before SetMapBG runs still needs a look.